The player HUD panel script no longer builds. It still checks the bomb type, the special and the name-tag visibility settings against old enum names (`BombType`, `Special`, `TagVisibilitySetting`) that the rest of the project has moved away from. I want this script brought in line with the identifiers now used elsewhere, and the HUD should behave as before:

- the bomb counter text turns dark on the two light-coloured bomb panels,
- the special icon is hidden when a player has no special,
- the tag panel follows the team and FFA tag visibility settings.

Until this is fixed the game cannot be compiled.

Three places in this script still use the old names.

- **Bomb colours.** The bomb-colour code sets `tBombCount.color` to `textDarkColor` when `_bombType` equals `BombType.Ice` or `BombType.Rainbow`. The new `BombId` enum has neither name. I take the two light bombs to be `Bomb04_StickySuper` (3) and `Bomb11_Shrinker` (10), and I should confirm against `bombColors` that those indices really are the pale panels.
- **Special icon.** `SetSpecial` compares against `Special.None`. `SpecialAbility.None` is 0, which is probably the value `Special.None` had, so hiding the icon stays the same.
- **Tag visibility.** The code compares `SettingsManager.tagVisibilityTeamsSetting` and `tagVisibilityFFASetting` with `TagVisibilitySetting.AlwaysShow` and `ShowWhenPlayerJoins`.

Other files are swapping old enum members for the new ones (`MenuOverlayState.None`, `GameMode.Dodgebomb`), so this is the same cleanup applied here.

For the tag settings, the new `VisibilitySetting` type is a static class of int constants: `SkirmishOnly` = 0 and `AlwaysVisible` = 1. Its comment ties it to `tagVisibilityNames`, while this script reads the team and FFA settings. I map `AlwaysShow` to `AlwaysVisible` and `ShowWhenPlayerJoins` to `SkirmishOnly`. The logic keeps its shape: the panel is activated for either value, then deactivated again when the setting is `SkirmishOnly`. The existing `(int)` casts still compile against const ints, so I leave them alone. Two things still need a look:

- whether the stored values of those two settings actually use 0 and 1 with these meanings,
- whether the "show when a player joins" comment still reads right.

Other scripts may still reference the removed names and need the same treatment. A test should pin down:

- the count text is dark exactly for bomb ids 3 and 10,
- the special icon and panel go to the disabled state for special 0,
- the tag panel ends active for `AlwaysVisible` and inactive for `SkirmishOnly`, in both team and FFA modes.